When the Excel copy fails partway, the caller is never told: the completion event does not fire if the copy throws, so anything waiting on it hangs or never updates. The completion event should always fire, reporting whether the copy succeeded, and the failure should be logged.

Right now Exec stores the header, item list and config, then starts ExecCopy on Task.Run and raises ExcelCopyComplete with true afterwards. If ExecCopy throws, the exception stays inside the faulted task, the invoke line never runs, and subscribers never hear back. The event already carries a bool, but it is only ever true. So any UI that waits on it, such as a busy indicator or a re-enabled button, is probably left stuck, and the error is never recorded.

I'll wrap ExecCopy in a try/catch inside the task and log the exception with SQliteDatabase.Log.Error. Then I'll raise the event once after the try/catch, with true on success and false on failure. I don't want to return or await the task, because Exec is void and callers rely on the event. The doc comment needs to describe the new contract. Handlers still run on the worker thread, so nothing changes for marshaling. A test should make ExecCopy throw, check that the event arrives exactly once with false, and check that a normal run still gives true.